When AutoChange is on, a grid scan's reply can be drawn into the wrong chart series. The series index moves on as soon as the button is pressed, before the asynchronous reply arrives. Each reply should replace the points of the series that was current when its scan was requested.

Right now the GetGrid callback looks up chart1.Series[SerieIndex] only when the reply arrives. By then the AutoChange block has usually already advanced SerieIndex and flipped Direction, so the reply overwrites the next series and not the one the scan was meant for. The increment is also written as SerieIndex++ followed by a wrap check. That leaves SerieIndex briefly equal to SeriesCnt. If the callback runs in that window, probably on another thread, the Series lookup would be out of range. I'll resolve the target Series before calling GetGrid and have the lambda capture that object, so the reply always goes to the series that was current at request time.

I'm choosing this over copying the index into a local. Capturing the Series object is direct and keeps DataBindAll's signature unchanged. I'll also restructure the wrap so the index goes straight to 0 or to the next value and never holds an out-of-range value. SetAxisYRange still works on the whole chart. A test should issue two scans in a row with AutoChange on and check that each reply fills its own series. It should also cover wrapping from the last series back to 0.